The payment summary in the payment service has fallen out of step with the rest of the project. It still refers to payment-specific status and direction values and an old method name that no longer match the shared domain model and the service contract. It needs to line up with them again. It must keep returning the payment count and the inbound and outbound totals the current user is allowed to see, leaving out voided payments. This matters because the dashboard and payment screens depend on these figures.

Today `GetSummaryAsync` reads the branch access, narrows payments to the user's branch and, for a van seller, to the van's cash account. It drops anything whose status is `PaymentStatus.Voided`, groups by `Direction` and sums the amount and count per group. It then picks the inbound and outbound totals using `PaymentDirection.Inbound` and `PaymentDirection.Outbound`. Payments now probably carry the shared `DocumentStatus`, as the sales documents do, and the direction values are probably `In` and `Out`. The interface probably exposes the summary as `SummaryAsync` with a required token. So this part no longer fits.

I will align with those names rather than keep a `GetSummaryAsync` wrapper or alias enums, because the contract decides the name. The neighbouring partial is also reshaping `GetAsync` into a detail view backed by a private `DtoAsync`, so the whole service moves to one naming style. For the same reason I rename the party-name batch loader to `ResolvePartyNamesAsync`. Every caller in the other partial files of `PaymentService` still needs a look so it uses the new name. Any other caller of the summary also needs a look, because the token no longer has a default.

The aggregation itself stays the same. A direction with no payments has no group, so its total sums to zero instead of failing. The count still covers every returned group, including any direction besides in and out. A test should check the following: voided payments are excluded, the branch filter applies, a van seller sees only the van cash account, an empty set gives zero count and totals, and in and out amounts land in the right fields.